The streaming TV redux code in the view model no longer builds against the navigation package, where `IS.Redux.Navigation.Navigation` and its `Msgs` are now imported as namespaces rather than as static types. It also carries stale imports. The view model needs to build cleanly again so its store can be tested.

This file brings in the navigation messages with `using static IS.Redux.Navigation.Navigation` and `using static IS.Redux.Navigation.Navigation.Msgs`. A static using only works when its target is a type. The sibling streaming TV files import both as plain namespaces and the new store test imports `Msgs` that way, which suggests they are no longer classes. Switching both to ordinary `using` directives keeps every call site that refers to the message types by simple name unchanged. Aliasing or fully qualifying each message would also work, but it touches far more lines for no gain. While I'm here I'm dropping the imports for `BrasaNo.Common.Constants`, `Legacy.Protobuf`, `Settings` and `Lineups.Models`. They look unused here, and I should confirm the build still passes without them.

The risk with turning a static import into a namespace import is name clashes. Simple names pulled in from those namespaces could now collide with types from other namespaces this file imports. The ForYou code already had to fully qualify `BrasaNo.Common.Logger.EventType`, so I need to check this file's unqualified names too. A test should start the store on an empty data folder and dispatch `LoadInitialState.Msg`. It should then pin down that there are no accounts and that exactly one `SetAppRootMsg`, rooted at `AccountSelectionViewModel`, appears in `NavMsgs`. That proves the message types resolve end to end.